The level's block list builds the bomb box and the cookie clown through its own special branch of the stone-piece builder, separate from how the level scene builds its item prefabs. These two blocks should be built exactly like the level scene's items, so they match what the rest of the level expects. The stone-piece builder should then only have to handle real stones.

Today `Piece` decides whether a piece is a stone by checking its type against `BombBox` and `CookieClown`. Stones get a `StoneManager` wired to the `ItemManager` and a skeleton "Item" named after the piece. The other two get only an `ItemManager` whose `m_sprite` is a child "Sprite". `LevelScene` already has a builder, `Item(name, type, color)`, with the same signature, but it is private. So the level holds two ways of making a non-stone item, and they can drift apart. I could keep the branch and copy whatever `Item` does into it, but that only moves the duplication around. Instead I make `LevelScene.Item` public and call it for the bomb box and the cookie clown. `Piece` then always adds the `StoneManager` and skeleton, so its summary needs rewording.

Before relying on `LevelScene.Item`, I still need to check that it sets `ItemType` and `m_Color` and fills whatever the cookie-clown and bomb-box code reads, such as `m_sprite`. Both builders pass a null path to `Engine.Prefab`, so registration should be unaffected, but that is worth a look. A test should check two things. First, the built BombBox and CookieClown carry an `ItemManager` with the given type and color and no `StoneManager`. Second, each remaining piece has a `StoneManager` whose `m_itemManager` is its own `ItemManager`, plus its "Item" skeleton.